On iOS builds the ad configuration always hands back the Android IDs: app names, ad IDs, the 穿山甲 code IDs, the Google AdMob app and unit IDs, and the Unity Ads game ID. The iOS fields we fill in on the ADInfo asset are ignored, so iOS requests go out with the wrong IDs. Each ID should resolve to the iOS value on iOS and the Android value elsewhere. Two smaller problems need fixing as well. When a Google banner is requested, it is not recorded as the showing banner type. Calling the full-screen video should not crash when 穿山甲 was never started.

Today every public getter on ADInfo is an expression-bodied property that returns the matching `_Android` serialized field. That covers TT_AppName, TT_AdId, the TT code IDs, the GoogleAD IDs and Unity_Ad_GameId. The `_IOS` fields such as GoogleAD_adUnitId_Banner_IOS are serialized and can be edited in the inspector, but nothing reads them. So on an iOS device every SDK is initialised and asked for ads with Android identifiers. That is the core bug.

I want one platform switch that every getter consults. One option is to wrap each property in its own `#if UNITY_IOS` block. With twelve properties that doubles the preprocessor noise and makes it easy to miss one. Instead I'll compute a single private const bool IOS under `#if UNITY_IOS` once, and have each property pick `IOS ? x_IOS : x_Android`. The compiler folds the constant, so there is no runtime cost. The field names keep their existing spelling, including TT_InterteristalCodeID, because serialized data and callers depend on those names. I might get an "unreachable code" warning in some editors because the condition is constant. That is acceptable. One edge case: an empty iOS field in the asset now yields an empty string on iOS rather than silently falling back to Android. That is the honest behaviour, but someone should check that the asset actually has the iOS values filled in.

While in ADManager I noticed the Google banner path. It calls GgAdsMgr.RequestBanner, sets googleBannerRequested, and marks BannerShowing true and BannerLoading false. It never sets showingBannerAdType to ADType.谷歌. Any later code that hides or switches banners based on that field would think a different network's banner is up. I'll set showingBannerAdType alongside googleBannerRequested so the state is consistent. I'll still look at whether the other networks' branches set it the same way, to be sure I'm matching an existing convention.

ShowFullScreenVideo calls TTAdsMgr.ShowFullScreenVideoAd directly, with no init wait or readiness check. If 穿山甲 wasn't started in Init, TTAdsMgr is presumably null and this throws. A null-conditional call makes it a no-op instead. That matches what the comment should say: nothing is shown unless 穿山甲 was started. I'm not adding readiness logic here. That would change behaviour beyond the crash fix.

For testing, the ADInfo getters should be pinned per platform. With UNITY_IOS defined, each property must return its `_IOS` field, and otherwise its `_Android` field. A test that fills every field with distinct strings catches any property wired to the wrong field. The banner test should assert showingBannerAdType equals ADType.谷歌 after the Google request path. ShowFullScreenVideo should not throw when TTAdsMgr is null.